In the topic overview, when I move from a topic that has issue relevance values to one saved with blank issue combos (stored as 0), the QUAVAREL relevance and issue change combos still show the previous topic's entries under Mono. They should come up blank, so the form shows no stale, wrong data.

When a topic is shown, a null value in iIssue_Relevant_QUAVAREL or iIssue_Relevant_Veraenderung already resets its combo to SelectedIndex -1. A non-null value only sets SelectedValue. A topic saved with blank issue combos holds 0, and 0 matches no entry. Under Mono, setting SelectedValue to a value with no entry does not clear the selection, so the previous topic's item stays selected. I want to set SelectedIndex to -1 right before assigning SelectedValue in both non-null branches. Then a missing value leaves the combo blank, and a real value still selects its entry. I'll also extend the comment above the null checks to cover the 0 case.

The test should save a new topic with both combos blank, then select topic 1 and then the new topic. It asserts that the title shows "Test " plus the number and that both combos have SelectedIndex -1.